Each VTHH test class carries its own private copy of the same small helper that finds a control on a form by name and casts it to the expected type. The copies differ slightly: some take a Form, others any Control. Adding a test class means pasting the helper yet again, and a fix to one copy never reaches the others. I want a single shared way to find a named control, usable unqualified from every test class, with the existing tests keeping exactly the same checks and results.

Today this test class defines a private generic C<T>(Control f, string ten) that calls f.Controls.Find(ten, true), takes element [0] and casts it to T. Other test classes in the project each have their own version. One takes a Control and fits on one line. Two others take a Form and span several lines. All of them do the same work. Everything else in these classes builds on it: Luoi, Tong, TimKiem, Them, and almost every assertion about a text box, label, combo or toolbar item.

The cause is plain duplication. Each class grew its own helper instead of pulling it from somewhere common. TestData is already the shared home for test plumbing: Nhan presses a toolbar button, Scalar runs a query, XoaChungTu clears documents. The lookup belongs there too. I will add one static generic Tim<T> to TestData and bring it in with "using static VTHH.Tests.TestData;", so call sites read as tersely as C<T> did.

The parameter has to be Control, not Form. In this class the lookup runs on child forms handed to KhiMo callbacks (d, s, p), on a form found among TestSession.Main.MdiChildren, and on the form under test returned by Mo. Control covers all of those. The classes whose copy took a Form lose nothing, because a Form is a Control. The constraint stays where T : Control, and the body stays a recursive Find plus cast. A missing name still fails at the [0] index and a wrong type at the cast. I will keep those semantics so no test's outcome shifts, and I won't fold in a friendlier failure message as part of this move.

I considered keeping C<T> as a one-line forwarder to the shared helper. That would leave a pointless private member in every class, and the one-letter name would clash with nothing while telling a reader nothing. Renaming the call sites is mechanical and leaves each class with no copy at all. The existing TestData.Nhan and TestData.Scalar calls can stay qualified; the using static does not require rewriting them, and keeping them avoids churn.

What else has to change: every class that had its own C<T>, which includes this one, the one with Trai and Text helpers, the one with NhapPhieu and cbbKhoXuat/cbbKhoNhap, NhapMuaTests, and probably more I still need to sweep. In each, the definition goes and every C< call becomes Tim<, including those inside lambdas and inside the reflection call on txtLAST_CTU. I also need to check that no test class already has a member named Tim. A class member would take precedence over the imported static, and the calls would silently bind to the wrong thing. A local helper named Text in one class is unrelated, since it is not generic and has a different name.

No new test is needed for a pure refactor. The suite itself pins the behaviour. The same assertions must still pass: the initial state, adding a GG0001 voucher with total 350, search and navigation across vouchers, copy, delete, cancel, the lookup popups (frmSearch2, frmDM_KHO, frmCNCT_VTHH_SCTC), print preview and the validation messages. If any class still fails to compile after the sweep, that shows a missed C< call or a missing using directive.